The input script language for the headless host is too limited for some lobby scenarios. When several active objects share a name, `click NAME` cannot say which one to press. `drag` always takes the same short gesture, so slow drags cannot be reproduced. `show` in the lobby should also report the camera position, and list the zombies the game itself tracks rather than every zombie object in the scene. At the end of input, the application's quit handling should run the same way whether or not the game has already asked to quit, as it does in Unity.

Today `click` joins every word after the command into one object name and hands it to `StandIn.Click`, which presses some active object with that name. With duplicated names, such as repeated buttons in a list, a script cannot choose among them. `drag` always passes 10 steps to `StandIn.Drag`, so every drag lasts the same number of frames. `show` in the lobby scans `FindObjectsOfType<Zombie>()` and prints no camera position. At the end of input, `StandIn.ApplicationQuit` is skipped whenever `QuitRequested` is already set.

For `click`, I let an optional trailing integer pick the N-th active object of that name. I parse the last word only when there are at least three words in total. That way `click 5` still means an object named "5". When the number parses to a positive value, I drop it from the name and pass it as a new argument to `StandIn.Click`, with 0 meaning the old behaviour. The catch is a name that really ends in a number, like "Slot 2". It now reads as "Slot", second match. That is the price of keeping the syntax positional, and the header comment has to document it. What the counting base is, and how `Click` treats a count past the number of matches, still needs checking in `StandIn`. I also need to confirm that `Click` returns false there, so the "no active object" message appears. That message prints only `words[1]`, so for a multi-word name it shows just the first word.

For `drag`, an optional fifth argument gives the duration in seconds. I convert it to frames with `Math.Ceiling(seconds / StandIn.FrameTime)`. Rounding up means a drag never ends sooner than asked. Without the argument it stays at 10 steps. A duration of 0 would produce 0 steps, and I have to check that `StandIn.Drag` copes with that rather than dividing by the step count. `StandIn.FrameTime` must be exposed for this.

I now call `ApplicationQuit` unconditionally. In Unity, quit callbacks fire once when the game calls `Application.Quit` or the player stops. So `StandIn` itself has to make sure the game's request and the final call don't run the quit handlers twice. That guard belongs in `StandIn`, and I need to verify it exists before relying on this.

For `show`, I return early outside the lobby. Inside it, I print the main camera position to two decimals, then list zombies from `App.Instance.GetCurrentZombies()`, so the output matches the game's own list. I still need to confirm that method returns the lobby's zombies in a stable order. Tests should pin down several cases: picking the second of two same-named buttons, `click 5` treated as a name, and a slow drag taking the expected number of frames. They should also check that quit handlers run exactly once, both at end of input and after the game quits itself, and that `show` in the lobby prints the camera line before the zombies.